The FTP share target is a hollow stub. Its Credentials getter returns null and drops anything assigned to it. CreateInstance returns null. The default button name, icon key and usage-data name are all empty. It declares no previewable content types. Because of this, an FTP target cannot keep its settings, be cloned, show a label or icon, or report usage. It should act like a real, usable FTP target.

Right now FtpTarget has a _credentials field that nothing ever uses. The Credentials property returns null, and its setter is empty. CreateInstance returns null, and DefaultButtonName, GetDefaultButtonName, GetDefaultIconKey and GetUsageDataTargetName all return empty strings. DefaultIconKey is already the constant "FtpIcon", but GetDefaultIconKey never returns it. InitPreviewCompatibility is empty. Any base-class logic that relies on these members gets nothing useful from FTP: cloning, saving credentials to XML, and comparing targets by credentials. The sibling targets (Save, Screencast, Flickr) are being filled in the same way, and the base class now keeps a list of preview content types and calls InitPreviewCompatibility from its constructor. FTP needs to follow the same pattern.

I'll start _credentials as a new FtpCredentials so the getter never returns null. The setter will store the value cast to FtpCredentials. The cast fails if someone assigns another credentials type, which seems acceptable because the siblings do the same. FTP has no token event to subscribe to, unlike Flickr. The getters will return "FTP" and the existing constants. CreateInstance will return a new FtpTarget. Images and video go into the preview list. InitPreviewCompatibility runs from the base constructor, so the list must already exist at that point; the base initializes it with its declaration. Tests should check that credentials survive a set and get, that CreateInstance gives a distinct FtpTarget, that the names and icon key are non-empty, and that Image and Video count as previewable.